In MainView, two fields for the recommend button are misspelled "recomend": the pulse animation timer and the button's image field. Every other recommend-related identifier in the class uses the correct spelling. The mismatch makes the code harder to search and read, and invites new typos. Both names should use the correct spelling, and behaviour should stay the same.

MainView holds several fields for the recommend button: isBtnRecommendShow, isBtnRecommendAppear, btnRecommend and recommendUrl are spelled correctly, but the timer field btnRecomendAnimTimer and the Image field recomendImage drop an "m". The timer drives the pulse in the update path. It advances by Time.deltaTime * 1.5f, lerps the button scale between 1f and BTN_START_MAX_VAL (or back, depending on isBtnRecommendAppear), then resets to 0f and flips the direction once it reaches 1f. A search for "Recommend" finds everything else but misses these two fields. That is the whole problem. Nothing in the logic is wrong.

I'll rename them to btnRecommendAnimTimer and recommendImage and update every reference. The timer appears several times in the animation block, and each reference has to change together or the class won't compile. I'm keeping the rename mechanical and leaving the constants, the 1.5f rate, the lerp bounds and the reset condition alone, so the pulse stays the same. recomendImage may be used elsewhere in the class, for example where the recommend image is loaded. I still need to check that, and the rename has to cover any such place. These fields appear to be private to the view, so nothing outside should break. There is no behaviour to pin down with a test. A clean compile is the check.